The handler in MainWindowRibbonContext that reacts to shared-config changes is named MainWindowRibbonContext_PropertyChanged. That name suggests it listens to the ribbon context's own PropertyChanged event, which misleads readers. Give it a name that says it handles the shared config's property changes, and keep its behaviour as it is.

Inside a SharedConfigLock, the constructor subscribes to config.Instance.PropertyChanged with a handler called MainWindowRibbonContext_PropertyChanged. That is the name the IDE generates for a class handling its own PropertyChanged. Elsewhere, DeviceChannel really does subscribe to its own event with DeviceChannel_PropertyChanged. So anyone scanning the code could reasonably think this ribbon context watches itself. In fact the handler reacts to the shared config, and only acts when the property name is "AnyConnected". I am renaming it SharedConfig_PropertyChanged, using the same source-plus-event pattern the IDE would produce.

This is part of a broader naming cleanup, with other files renaming unclear locals and parameters. It is purely a rename. The subscription site and the method declaration must change together, and if anything else refers to the old name it probably needs updating as well. There is no behavioural change to test. It is enough that the project compiles and the "AnyConnected" handling still fires when the shared config changes.